Two problems with publishing results. On Android, a catch result posted to Facebook does not arrive as the post's message: the text ("caught 1 fish, 13 kg in Lagoon") ends up in the wrong field, so the wall post is missing its main line. Separately, the Game Center board can be asked for a new post or a leaderboard display while an earlier post is still being reported. The new request should fail at once and tell its listeners so, and the pending post should finish and report success as normal.

The Android side goes through FacebookAndroidAdapter, whose pseudonyms table renames our generic fields to the Android plugin's fields. Today the generic message field maps to FacebookAndroid's "to" field. So when FacebookPublisher.PostResult runs on Android, the result text goes under "to" and the post has no message. The fix belongs in that table: message should map to "message". To pin it down I will add a test here that sets StandIn.platform to RuntimePlatform.Android, posts a Lagoon result of 1 fish and 13 kg, and expects FacebookAndroid.posts[0]["message"] to hold the exact sentence. Because the fake keeps a static list, the fixture setup must also clear FacebookAndroid.posts, as it already does for FacebookIOS.posts.

GameCenterAdapter handles one job at a time, but a listener on GameCenterManager.reportScoreFinished can call Post or Show before that job has closed. I expect the present code either starts the second job anyway or replaces the pending job's state, and I need to check which. Either way the first job's outcome can be lost, or a second score can reach GameCenterBinding. What I want is that any request arriving while a job is pending fails right away through onPostFailed or onLeaderboardsShowFailed. The pending job should be left alone and should still end with onPosteSuccess. Queueing the extra requests would also work, but it adds ordering questions that no caller needs, so an immediate failure is the simpler contract.

The test reenters once from inside reportScoreFinished. It asks for a Dino post of 5 and then a Show, and unhooks afterwards. It then checks three things: only ("lagoon", 12) reached GameCenterBinding.scores, nothing was shown, and listeners heard "post failed", "show failed", "posted" in that order. The order matters, because the nested failures have to fire before the outer success.